Saving or editing a personnel type writes its registration date (PRST_REGDATE) with a parameter type that does not match how the project treats date columns. Other tables with registration, start and end dates have the same mismatch. Personnel types should be inserted and updated with the same date handling as the rest of the library, so stored dates are consistent and reliable across tables.

Today the insert into PERSONNELTYPES adds PRST_ID as Decimal, PRST_DESC and PRST_STATUS with no type, and PRST_REGDATE as ItemType.DateTime. The update does the same for the date field and keys on PRST_ID. The other columns are fine. Only the date parameter's item type is the problem. The same DateTime typing shows up for the PF_, PRSPF_, WOM_, RPD_ and RPM_ date fields. So I read this as a library-wide choice of the wrong item type, probably in how the framework's DateTime type binds against these columns. It is not a fault of this class alone. The fix is to pass PRST_REGDATE as ItemType.Date in both Add and Update. I am not adding a conversion here, so this class does not diverge from the others.

Before relying on it, I still need to check what ItemType.Date does with the time part of a value. Some callers elsewhere pass DateTime.Now, and if Date truncates, the registration time is lost. I also need to know whether any reader of PRST_REGDATE expects a time. The sibling classes need the same swap, and any other DateTime usages in the library need a look. A test should insert a personnel type, read PRST_REGDATE back and check the stored date. It should then update the row and confirm the date round-trips through the PRST_ID condition.